When a drawing is exported to DXF on a machine whose regional settings use a comma as the decimal separator (German, French, Portuguese and so on), the coordinates, text heights and label angles come out as "12,5" instead of "12.5". CAD programs then read the values wrongly or reject the file. The same drawing exported on two machines gives different files. Export should always write numbers with a period as the decimal separator, whatever the user's locale. This should hold for every drawing element that writes DXF, including vector arrows and their labels.

Right now the vector's DXF writer emits every coordinate with a bare ToString(). That covers the LINE start point from translatedDrawVector (group codes 10/20/30), the end point from GetEndPoint(layer.GetScaleFactor()) (11/21/31), and the arrow-head polyline vertices, which use endPoint and the X and Y of pointArrowLeft and pointArrowRight, with endPoint.z reused for both arms. It also covers the TEXT insertion and alignment points. The text height uses ToString("0.00"). All of these format with the current thread culture, so on a comma-decimal locale the file carries commas inside numbers. DXF is a fixed, culture-independent format, and readers expect a period there.

The cause is plain: no format provider is passed, so the culture is implicit. The fix is to pass CultureInfo.InvariantCulture at every numeric call site in the vector writer, keep the existing "0.00" format on the text height, and add System.Globalization to the usings. Two broader options come to mind. One is to set Thread.CurrentCulture to invariant around the export. That changes global state, it can leak into UI formatting if an exception skips the restore, and it hides the dependency. The other is a shared helper for writing a coordinate triple. That would be neater, but it is a larger refactor than this bug needs. Explicit providers at each call keep the behaviour local and easy to grep. They also match how the other drawing writers are being fixed.

Those other writers have the same problem. The line-style writer emits anchor and end coordinates, a text height with "0.00" and an azimuth with "0.000". A face-like writer loops vertices with codes built as " 1" + i. Each needs the same treatment so that no element in the file comes out in the local format. While I'm in there I'll look for any other DXF-emitting classes in the project that still format numbers without a culture; I'd rather find them now than from a user's broken file.

On edge cases, invariant ToString() on a double still prints the shortest round-trip form, so very large or small values may still use exponent notation such as "1E-05". That is unchanged by this work, and DXF readers generally accept it, but it is worth knowing. Negative numbers get an ordinary hyphen sign under invariant culture, whereas some cultures use other minus characters, so this change helps there too. The zero-vector check (dX, dY and dZ all zero means no arrow head) and the "-TEXT" layer suffix are not touched.

Strings that aren't numbers stay as they are: outputLayerName and labelValue. If labelValue is built from numbers somewhere upstream, it may still be culture-formatted. That's a separate question, and whether the label should follow the user's locale is a product decision I won't settle here.

For tests, I'd set CurrentCulture to something like de-DE, export a vector with fractional coordinates, a non-unit scale factor and a label, and check that every coordinate line and the " 40" height value parse with the invariant culture and contain no comma. For example, font size 10 at pixel size 0.5 should give "5.00". I'd add a matching check for the line writer's " 50" azimuth and for the face vertices, and restore the culture afterwards.